The cloud service address is fixed inside the cloud connection, so a deployment cannot point it at another server without a rebuild. It should be readable from setup.ini under the key cloudURL, ending in '/', with the built-in address used when it is empty. Locating setup.ini should also work on the desktop, not only on CE.

The settings class carries values read from setup.ini, such as DefaultAdminPassword and FirstRun, but it has nothing for the cloud base address. I want a cloudURL string property next to those. The cloud connection then uses it when it is non-empty and keeps its built-in address otherwise. The setup.ini reading code and the cloud connection code still need a look to wire this up, and an empty or missing key has to fall back cleanly. The trailing '/' is documented so that relative paths can be appended.

The setup path helper feeds Assembly.GetExecutingAssembly().GetName().CodeBase straight into Path.GetDirectoryName. On the desktop CodeBase is probably a file: URI, so the resulting path is wrong. Wrapping it in new Uri(...).LocalPath gives a real filesystem path. The CE path should probably still come out the same, which I need to check on the device. Tests should cover that the file is found from a path with a URI-style code base, and the fallback when cloudURL is empty.